The FTP helper class in the MELDEDEX namespace is hard to read because it is full of pointless temporaries. Every catch block copies the caught exception into a second variable before reading its message. Several loops first copy an array property or local into another local and then iterate over that copy. These redundant assignments add noise to a long, repetitive file and make reviews slower. The class should read cleanly without these throwaway variables. Behaviour must stay exactly the same: the same error texts in _lastError, the same return values, and the same files processed in the same order.

The class wraps an FTP client, _ftp, and uses a consistent pattern in nearly every method. It runs a try block, and on failure it calls ProjectData.SetProjectError(ex), stores a message in _lastError, sets a failure result (false, null, "", or -1L depending on the method), and calls ProjectData.ClearProjectError(). Inside each of these catch blocks, the caught ex is immediately assigned to a local named exception, and only that local is read. In the two file-processing loops, the message is prefixed with "Error procesando " plus LastFile. Everywhere else it is the bare message.

The loops have the same kind of redundancy. One method copies LocalFiles into localFiles before iterating. Another copies RemoteFiles into array. The listing method copies the result of _ftp.GetListing(RemoteFolder) from array into array2. None of these copies is ever reassigned or used again, so they exist only as indirection.

I plan to read ex.Message directly and to iterate straight over LocalFiles, RemoteFiles, and the existing array local. I am not pulling the repeated catch logic into a shared helper, even though the repetition invites it. That would alter control flow and the call sites, and this pass is meant to be purely cosmetic. I am also leaving the ProjectData.SetProjectError and ClearProjectError calls alone, because other code might depend on them.

The one point that needs care is the foreach over a property. When a foreach iterates a property, C# evaluates the expression once, before the loop starts, so the iterated array is fixed for the whole loop. Iterating LocalFiles or RemoteFiles directly therefore reads the property exactly once, just as the old copy did. That holds as long as these are plain array-typed members. I should confirm their declarations and check that the getters have no side effects that depend on how often they run. The loop bodies assign LastFile and may call other members. If anything in those bodies reassigns LocalFiles or RemoteFiles, the loop still walks the original array in both forms, so the result is the same. The GetListing result was already held in array, and the old code only aliased it, so that case is trivially equivalent.

No other files should need changes, because nothing is renamed or re-signatured and every removed variable was local. I will scan the whole file for any remaining "Exception exception = ex" occurrences so the cleanup is consistent, and confirm the build produces no new warnings about unused variables.

For tests, I would pin down observable behaviour. A method that fails should still return its specific sentinel: false, null, "", or -1L. After a failure, _lastError should hold exactly the exception message. For the upload and download loops, it should hold "Error procesando " followed by the failing path and the message. LastFile should end up as the path being processed when the failure occurred. A loop over several files should process them in their original order. Filtering in the listing method should still return only entries whose Type is FtpObjectType.File.